The Off rumble setting does not turn rumble off. With GlobalRumbleEnable set to Off, vibration requests still reach the controller just as they do under Full. A player who turns rumble off should get none at all, whatever the request's priority.

In the game's vibrate handling, the switch on GCUtilities.GlobalRumbleEnable has an Off case that only breaks, and its comment says Off lets everything through like Full. Minimal and Standard filter requests by priority. That leaves Off as the least restrictive setting, which is backwards. The fix is for the Off case to return early so nothing is queued or applied. I could instead filter Off by priority the way the other cases do, but no priority should get through, so an unconditional return is simpler. The old comment also has to be replaced so it no longer describes the pass-through behaviour.

The existing screen test already sends a request under Standard and then checks Left(0) < 0 after going back to Full. I'll extend it so it also sends an Immediate request with Duration = 1 under Off. Immediate is the highest-priority case, so it is the one most likely to slip past a filter. The test then asserts the same motor state. If Off leaked, the Immediate request would change Left(0) and the assertion would fail.